Land map chips do nothing useful yet. Every accessor on a land chip throws NotImplementedException, so nothing can ask a chip for its area, its city, an enemy pirate on it, or where it sits on the grid. Land chips should carry that data, and a land map should be able to build them.

Today LandChip is a bare subclass of ChipBase whose GetArea, GetAX, GetAY, GetCity and GetEnemyPirate all throw. There is no constructor, so LandMap cannot fill its mapchips_ grid. Other code also needs the first chip of an area through LandMap.GetSearchParent. ChipBase is gaining a constructor taking map, ax and ay, along with shared GetAX and GetAY. So LandChip should pass its LandMap and coordinates to that constructor and drop its own coordinate getters rather than repeat them.

I am keeping area_, city_ and pirate_ as public fields with plain getters. LandMap.GetSearchParent compares area_ directly, and whatever assigns areas, cities and pirates writes straight to the fields. That matches the WharfChip and DeckChip style. A new chip has all three null, so callers must handle null.

A test should build a LandMap, check that each chip reports its own x and y, and check that the getters return whatever was assigned.